The code refers to DevExpress WPF types through a `DevExpress.Garsator.*` namespace. Every reference should instead use the standard `DevExpress.Xpf.*` namespaces the controls actually live in. This covers grids, bars, lookups, conditional formatting and message boxes, so the modules compile and resolve against the installed DevExpress WPF libraries.

This file imports `DevExpress.Garsator.Bars`, `DevExpress.Garsator.Grid` and `DevExpress.Garsator.Grid.LookUp`. It also fully qualifies `DevExpress.Garsator.Core.ConditionalFormatting.Format` and `ConditionRule.Expression` when it builds the condition that paints `DetailCodeMap` cells red if they are null or empty. That condition is then added to the view's `FormatConditions`. It is unclear why the namespace reads `Garsator`. The real WPF suite lives under `DevExpress.Xpf`, and that is the namespace these types should bind to.

The fix is a plain namespace rename, not aliases or wrappers. The type names, `Background`, `ApplyToRow = false`, `IsEnabled` and the expression stay exactly the same. Only the prefix changes, so behaviour should not change. The same rename has to happen across many other files: usings for Docking, Editors, Ribbon and LayoutControl, plus inline qualified names like `DXMessageBox` and `DataViewBase`. If any one reference is missed, the build fails. A build is the main check, along with confirming that empty `DetailCodeMap` cells still render red.